The date range picker code does not line up with the current `DateRangeType` members. It still uses older names such as `Range`, `End`, `Start`, `Exact` and `ExactDate`, so the controls fail to build. The code should use the enum's current names, and the picker should keep working exactly as it does now.

`RangeDatePicker` checks `Date.Type == DateRangeType.End` when exactly one date is selected. In that case it clears `Start` and puts `dates[0]` into `End`. `DateTypeOptions` builds its option table from `Range`, `End`, `Start` and `Exact`, with the labels "Range", "To", "From" and "Exact". The enum members are probably now `RANGE`, `TO`, `FROM` and `EXACT`, so these references no longer resolve. I will map each old name to its counterpart by meaning: `End` becomes `TO`, `Start` becomes `FROM`, `Range` becomes `RANGE` and `Exact` becomes `EXACT`. The display labels and their order stay the same.

The other control in `DorriRio.Controls` uses `ExactDate`, which I map to `EXACT`. Its comment still says "ExactDate mode", which I may want to update. I also need to search the project for any remaining uses of the old names, including serialized or bound values. A test should check two things. Choosing "To" with one date should leave `Start` null and set `End`. Each option label should map to the intended member.